The HiScores screen in the front end currently shows only a title and a Back button. It has no scores on it. Players should be able to see the online hi-score table for the current game mode, with rank, name and score on each row and their own place marked. They should be able to page and scroll through the table and switch between the all-time and today's tables. Each finished day played under a profile should post its score, so the table actually reflects play.

Right now the panel list builds HiScores with the generic TextPanel and passes a null text key. That gives a title label and a Back button at -440 and nothing else, so the screen has no way to hold or show scores. The data side is handled elsewhere: a new HiScoresScript holds ten rows of rank, name and score TextMeshes, a table title, and a marker for the player's row. It fetches the table when the panel is entered. It also answers Up, Down and scrollTable from a drag area, and OnTodays from a button.

So I need a dedicated HiScoresPanel builder instead of bending TextPanel, because TextPanel has no rows and no script hookup. The builder adds the script and a "hiscores" title near the top, at 420 rather than TextPanel's 400, to make room. It creates ten rows at 60-unit spacing starting at 280, a "you_marker" sprite, and a TableArea object with a BoxCollider plus HiScoreTableDragScript so clicks and drags over the table page it. It also adds Todays and Back buttons side by side at -440. The arrays need exactly ten entries, because the script sizes its pages from m_Names.Length. Separately, GameScript posts a day's score under the current profile when the score is positive.

A test should open HiScores from Options against a local score server with fifteen posted scores. The first page should show Player15 down to Player6 and not Player5. Clicking low on the drag area should page to rank 11 and Player5. Clicking high should page back. Another test should check that a day played under a profile appears in the table.